The code that builds the version gallery and resolves the current item is hard to read. In `BuildVersionsList`, the string parameter `Version` and the local XML control `version` differ only by the case of one letter. Other names say nothing: `text`, `text2`, `VersionFull`, `VerMax`, `IDString`, `IDLang`. Parameter casing is also mixed. This makes it easy to read or edit the wrong variable. I want these methods renamed to clear, consistently cased names. The gallery's output, its click commands and item lookup must stay exactly as they are.

`BuildVersionsList` takes a command, the current version, a language, the user who made the change, the date and a version number. It creates a "Gallery.Versions.Option" control and adds it to `Versions`. It fills in three properties. "Number" is the version followed by a dot, wrapped in a highlighted div when it equals the current version. "Header" is the translated "Modified … by …" line. "Click" is the command string carrying the language and version. `GetLatestVersion` walks the list in steps of three and keeps the largest first value. `GetCurrentItem` reads the item id, language and version from the session and looks the item up in the content database.

The problem is naming, not behaviour. The worst case is in `BuildVersionsList`: the parameter `Version` is a string and the local `version` is the `XmlControl`. One wrong keystroke assigns to or compares against the other, and a reader has to track the case of a single letter. `text` and `text2` hide that they are the formatted date and the display user. `VersionFull` is really the rendered number markup. `VerMax`, `IDString` and `IDLang` are PascalCase locals beside camelCase locals such as `curVer` and `lang`.

I will name the control `option`, since it is one entry in the gallery. That frees `version` for the parameter. The parameters become `currentVersion`, `updatedBy`, `updated` and `version`. The formatted pieces become `date`, `user` and `number`, matching what they show in the header and number slots. `VerMax` becomes `maxVersion`, and the session locals become `itemId` and `languageName`. I could rename only the clashing control and leave the rest, but then the method would still mix casing styles and keep meaningless names. Renaming the whole method together costs little.

Everything that reaches the output stays the same. The property keys "Number", "Header" and "Click" are unchanged. So are the `Translate.Text` key, the div markup and the format string. That matters because `HandleMessage` reads the `language=` and `version=` arguments back by name. The session keys "itm_id", "arc_lang_db" and "arc_ver_db" stay as they are, as do the fallbacks to `Context.ContentLanguage` and to "0". The existing comments still describe the code correctly after the rename, so they can stay. This is a readability pass only, and I am not changing any logic in it.

One thing I still need to check is the callers of `BuildVersionsList`. It is private, so every call is in this class. Renaming its parameters is safe for positional calls but would break any call that passes named arguments, such as `Version:`. I also need to search the method body for any place where `Version` and `version` are mixed up after the rename. The compiler will catch a type mismatch between the string and the control. Other UI classes nearby probably get the same kind of cleanup, with names like `text` and `str` made descriptive, but that work is independent of this one.

A test should confirm that the output is unchanged. For a given version, the "Number" markup should carry the highlighted style when it equals the current version and the plain padding otherwise. The "Header" should show "[Not set]" for `DateTime.MinValue` and "-" for an empty user. The "Click" string should come out as, for example, `compare:set_cp(language=en,version=3)`. `GetLatestVersion` should return "0" for an empty list and the largest first value for a list of triples. `GetCurrentItem` should fall back to the content language when the session language is empty.